The playable character controller still relies on the CrossSceneReference package and the Norlelio input and enum-utility namespaces, which the project is moving away from. The character should be wired through VContainer scopes instead, so it compiles and can be set up without those packages.

Today this part of PlayableCharacterController imports CrossSceneReference and several Norlelio namespaces: EnumUtils, Input, Input.Actions and the input ScriptableObjects. Elsewhere the character's pieces are moving onto VContainer. Behaviour-tree tasks get the state machine and logger injected, an effect manager runs as an ITickable and IInitializable, and the main character's scene is built under a parent LifetimeScope. So this file should stop naming the old packages and import VContainer.Unity next to VContainer. Changing only the imports keeps the change small. I don't want a stale using left behind that pins the file to a package we are dropping.

Usings apply to one file only, so each other partial file of PlayableCharacterController needs its own check. I still need to go through this file's body for any remaining use of Norlelio input types or cross-scene references, since removing those imports breaks the build if any are left. A test should build the character in a scene with its scopes and confirm that it compiles, gets its injected dependencies and still responds to input.